The recipe wizard step no longer compiles against the reworked business layer. The persistence manager interface has been renamed. The result repository's single-item lookup now expects a cancellation token. The combinatorics parameters type is meant to come from the temporary Biz namespace. This step needs to build again and behave as before, including the quick colour-quality correction and access to the controller's persistence manager.

Today this wizard step fetches the recipe result with resultRepository.GetSingle, passing only the oid from TaskController.GetRecipeOid(), or Guid.Empty when there is none. Its GetColibriPersistenceManager helper returns I_BL_DALTELIX_API.IColibriPersistenceManager. The controller now returns ISelratiaPersistenceManager and falls back to SelratiaPersistenceManager.Instance, so the helper's declared type no longer matches. I will use the fully qualified Selratia.BusinessLayer.I_BL_DALTELIX_API.ISelratiaPersistenceManager and keep the method name, so callers in this file stay as they are. I am not renaming it to Selratia because the controller keeps the Colibri name too.

GetSingle now takes a cancellation token. This click handler is synchronous UI code and has no token to pass on, so CancellationToken.None keeps the current behaviour. I need to confirm that System.Threading is already imported. The null-result warning path does not change. I will also drop the unused Ui.Localization.Literals import and alias CombinatoricsParametersBO to Selratia.Biz.Temporary, as the sibling controller files do, so the name resolves without ambiguity. The main test is that the project builds. After that, a quick correction run should confirm that a missing recipe still shows the RECIPE_DOES_NOT_EXISTS warning.